When the share GIF with index 4 is shown, the share image stays on a still frame and never animates, while the other GIF indices play once the show tween ends. Index 4 should play its sprite sequence in the share image too, so every shared GIF looks alive.

In ShareGIF, the tween's setOnComplete calls PlayGIF on the GIFComponent of GIFPrefabTmp only when GIFIndex != 4. For index 4 it does nothing, so ShareImage keeps whatever sprite it had and looks frozen. Index 4 probably has no prefab of its own, which is why it was left out. ShareGIF seems to hold the frames directly in GIFSpriteSequence. So I add an else branch that runs ShareGIF's own PlayGIF coroutine, which steps ShareImage.sprite through that sequence. I don't add a prefab for this index. I still need to check that the coroutine stops cleanly when cancel hides ShareImage.

The existing test for index 4 says it shows "the still image", so I rename it to say the sequence plays. After ShowThumbAnim and a 0.5-second wait, the test should assert that ShareImage.sprite is one of the GIFSpriteSequence frames. Then it checks as before that OnCancelBtnClick counts one close in Db.NumOfShareClose and hides the image.